This list collection can only add items at the end, so callers who need an item at a specific position must rebuild the list. It should support inserting an item at any index, shifting later items up. An index of -1, the past-the-end position that NextIndex reports, should mean append.

The collection keeps its elements in a public backing array, Items, with a separate count. There is an add path that returns count++, and Clear wipes only the first count slots. Nothing puts an element anywhere but the end. I'm adding Insert(index, item). It first maps -1 to count, because NextIndex probably hands out -1 for "past the end" and callers should be able to pass that value straight through. Any index below 0 or above count throws ArgumentOutOfRangeException. Inserting at count is allowed, since that is an append.

When the array is full, I double it with Array.Resize. That assumes Items.Length is never zero. I still need to check how the constructor sizes the array. Then Array.Copy shifts [index, count) up by one. Array.Copy handles overlapping ranges within the same array correctly. A test should cover insert at 0, in the middle, at count, and at -1. It should also cover insert when the array is exactly full, and check that index count+1 and index -2 both throw.